There are two bugs in the battle flow of CB_Manager. First, when the tutorial flag is on but the MENU_CAHLLENGE_29 tutorial popup is not shown, the game never starts its simulation. Nothing happens, and the pre-match deck and notice objects stay on screen. Second, when returning from a join, the at-bat is recorded against the wrong batter. The simulation should start normally whenever the tutorial step doesn't run, and the stats should go to the batter who actually batted.

The branch today first checks MenuDirector's m_bTutorial. Inside that, it calls ShowTutorialPop for MENU_CAHLLENGE_29 and only then runs Tutorial_BattleStep. If the tutorial flag is set but ShowTutorialPop returns false, probably because that step was already seen, the code falls into neither path. Reserve_SimulState(START) is never called and the PvP deck and notice cleanup is skipped. The fix is to fold the ShowTutorialPop call into the outer condition, so that any case where the tutorial step doesn't fire reaches the else branch. Because && short-circuits, ShowTutorialPop is still called only when m_bTutorial is true, which keeps its side effects limited to tutorial runs as before.

In the join-return path, BaseBall_recording is given m_beforeRotation, which is set from _attOrder.BatterStartingRotation. That value is a rotation, while the recording call seems to want the batter's index. I'll pass _attOrder.BatterCurrentIdx instead. This likely fixes at-bats being credited to the wrong lineup slot. I should still check that BaseBall_recording indexes by current batter in its other call sites. The UI calls that follow keep using m_beforeRotation, since they work in rotation terms. A test should cover two things. One is that with the tutorial flag on and the popup already consumed, the simulation still reaches START. The other is that after a join-return, BATTER_AB goes up for the batter at BatterCurrentIdx and not for the one at the starting rotation.